When a page template holds more than one appshare tag block, the rendered page should still come out correctly. Content that sits between two such blocks must reach the visitor and must not be swallowed. The first block's share title should win, and no raw tag text should be left in the output. We need a regression test for this case.

The existing test prepends one appshare block to templates/pc/index.html. It then fetches default.aspx and checks four things: the injected title, the signature, that the raw {garlevex:appshare} tag is gone, and presumably the other vars. It never covers a template with two blocks. If the tag parser matches greedily from the first opening tag to the last closing tag, anything between the blocks would vanish, and the current test would never notice.

I'll extend the same fixture rather than write a new test, since the setup (connected account, ticket, signature checks) is already in place. The injected template gets a first block with a title and description, then a paragraph marker, then a second block titled 第二个分享. The existing assertion that title equals 分享标题 now also pins that the first block is the one used. The existing no-raw-tag assertion covers both blocks. A new assertion checks that the in-between paragraph survives into the body. The write is only done when "appshare" is absent, so a template left over from an earlier single-block run would skip the new content. That probably needs a look when running locally.